In the pattern editor, deleting a rule row or an action row takes the control off its panel but never releases it. Each removed row keeps its window handle and resources for as long as the editor lives, so repeated add/delete cycles steadily leak. Removed rows should be fully released when they are deleted.

In PatternEditor, the rule-row removal handler calls flowLayoutPanel.Controls.Remove(sender). The action-row handler first unhooks the move-up and move-down events and then calls flowLayoutPanel1.Controls.Remove(sender). Both handlers then move containerPanel or panel4 back to the last index and raise changed. Removing a control from a Controls collection only detaches it from its parent. It does not dispose it, so the row's handle and child controls stay alive until the GC finalizes them, if it ever does. I'll call sender.Dispose() right after each Remove. Disposing inside Remove itself is not an option because the collection can't do that, and disposing at editor teardown would leave orphaned rows alive until then.

After Dispose, nothing else in either handler should touch sender. SetChildIndex acts on the container panels, and the changed notification follows. It's probably worth confirming that ruleControls/actionControls no longer hold the row and that no other subscriptions remain on the disposed row. A test should check that a deleted row reports IsDisposed and that the layout order stays correct.